When a pack download times out and is retried, the callbacks of the requests that timed out can still arrive later, either while the retry is running or after it has finished. Today such a late callback can land in the cache slot that the retry is using, so the retry's bundle is lost or overwritten: reading the pack again does not report it as loaded, and its data cannot be found. Late callbacks of abandoned requests should be ignored, and the retry's bundle should stay in the cache however the callbacks interleave.

Each request has a ring record: m_ReadAssetDataNo holds the pack and m_ReadAssetBufferNo holds the cache slot picked for it. ComAssetBundleChkReadSuccess uses the ring index to find that slot and store the bundle. On a timeout, the loop over the ring clears m_ReadAssetDataNo for every record of m_ReadAssetNowDataNo, but it leaves m_ReadAssetBufferNo in place. A late callback with that ring index therefore still finds a slot, and the bundle is probably written over whatever the retry has put there. Separately, ComAssetBundleChkAssetBuffer treats a slot as free whenever its m_ReadDataNo is below 0. A slot that a pending request has reserved looks free until its bundle arrives, so a second request, such as the retry, can be handed the same slot.

I need both fixes. When a timed-out record is cleared, its m_ReadAssetBufferNo goes to -1 as well. The callback already treats a slot of -1 as "do not store", so a late callback becomes harmless with no new branch. In both regions, the free-slot search also skips any slot that a ring record still holds, which I check with Array.IndexOf over m_ReadAssetBufferNo. The ring and the slot counts are small, so a linear scan per slot is cheap. Another option is to mark the slot's m_ReadDataNo when the request starts. I reject it because it would make the slot look loaded while m_AssetBundle is still meaningless, and that breaks the rule that a slot with m_ReadDataNo of 0 or above holds a pack. The docs for AssetData, the search and the callback need updating to describe reserved slots and cleared records.

I still need to check that every path which finishes or abandons a request resets its m_ReadAssetBufferNo. Otherwise a slot stays reserved forever and the region slowly fills up. The test should let two requests time out, complete the retry, and then deliver the stale callbacks for ring indices 2 and 1. It should then assert that reading pack 0 returns 1 and that ComAssetBundleInitData("a") is not null.